The entity-naming capture command shows its status-bar prompts through the string resources StringsA1. These resources are reached as iLogic.My.Resources, which is the namespace the new dialogs already import. This command, and sibling commands in iLogic.Commands, still refer to them as plain Resources, which probably no longer resolves. The commands should use the same resource classes as the rest of the add-in, so the build succeeds and the prompts show the localized text.

This command sets several status-bar strings. When it starts, it shows SelectEntityToCreateCode. During pre-select it shows ResultOfAssemblyFeature when the entity is missing and affected by an assembly feature, and it turns highlighting off in that case. It shows EntityHasNoNameTooltip when no name is found. OnStopPreSelect shows SelectEntityToCreateCode again, but only if _savedShowCommandTooltips is true, and clears the text otherwise. Every one of these lookups goes through Resources.StringsA1. Inside namespace iLogic.Commands, that resolves relative to iLogic. The new dialogs import iLogic.My.Resources, so the generated StringsA1, Titles, ExceptionMsgs and CommandResources classes probably live under My. That would make the bare Resources qualifier point at nothing, or at the wrong type.

I will qualify each reference as My.Resources.StringsA1 and not add a using directive. Partial qualification keeps each call site clear about which resource class it means. It also avoids clashing with other Resources types in scope, such as Autodesk.iLogic.Common.Resources. Behaviour does not change: the conditions, the DoHighlight handling and the null status bar all stay as they are. Only the lookup path moves. The same fix is needed wherever iLogic.Commands code uses Resources.StringsA1, ExceptionMsgs or CommandResources. I still need to search the rest of the project for stragglers. A test should check that the project builds, and that hovering over an unnamed entity shows the localized EntityHasNoNameTooltip text instead of an empty or missing string.